Reopening a closed period has to keep building and working alongside the wider rework of the posting service's save-and-submit path. The call should submit exactly one record, the reopened close record, with the trimmed reason and the period evidence.

Today the reopen path builds `reopened` from the close record. It sets `IsReopened`, the trimmed reason, and null `ReopenedAtUtc` and `ReopenedByMemberId`. It then passes `new(reopened)` as the records argument to `SaveAndSubmitAsync`. That target-typed construction depends on whatever concrete type the parameter has and on a constructor that accepts one record. What it resolves to is unclear. With the save helper and its callers being reworked (another call site now passes a `sourceView` name), it probably no longer binds, or it no longer clearly means "a collection holding this one record".

A collection expression, `[reopened]`, states the intent directly. It works whether the parameter is a list or a read-only interface, so I use it rather than naming a concrete list type. Nothing else in this call changes: the "ReopenPeriod" action, the trimmed reason, "BankAccountView", the null argument, and the serialized evidence stay as they are. A test should check that reopening submits one record with `IsReopened` set and the reason trimmed.